The code that reads the installed Outlook version and picks the maximum output file size is hard to follow. GetOutlookVersion returns year codes written as hex literals such as 0x7d0 and 0x7dd. SetMaxPstSize compares against the same hex values and stores sizes as 0x12 and 0x2d. The parsed ProgID suffix sits in a variable just called str. A reader has to convert each number in their head to see which Outlook release maps to which size limit. The goal is a readable version with exactly the same behaviour, so these mappings can be checked and extended safely.

GetOutlookVersion reads the registry key's default value, falling back to "Outlook.Application.9". It takes the text after the last dot and maps the suffixes 9, 10, 11, 12, 14 and 15 to 0x7d0, 0x7d2, 0x7d3, 0x7d7, 0x7da and 0x7dd. Those are the decimal values 2000, 2002, 2003, 2007, 2010 and 2013, which are the Outlook release years. Any other suffix, or an exception, ends in the trailing return of 0x7d0. SetMaxPstSize switches on those same hex values and assigns 2, 0x12 (18) or 0x2d (45). It starts from 0x12, and a value with no matching case keeps it. The logic is right. The problem is only that the literals and the name str hide what the values mean.

I am rewriting every literal as its decimal equivalent, so that 2010 reads as Outlook 2010 and 45 as the size. I am also renaming str to strProgID, since it first holds the ProgID and then its version suffix. In SetMaxPstSize the local num exists only to feed the switch, so I am switching directly on GetOutlookVersion() and dropping the variable. I considered named constants or an enum for the versions, but that adds new names that other code might start depending on. The year numbers are already self-describing, so plain decimals are the smallest readable step. The doc comment that mentions 0x12 has to say 18, or it will contradict the code. The comment explaining the "9" fallback stays accurate as it is.

The edge cases have to behave exactly as before. A suffix of "13", or any other unlisted value, must still fall through to the final return of 2000. An exception must still be logged and also return 2000. In SetMaxPstSize, an unmatched version must leave maxPSTSize at 18. Because every constant is a direct base conversion, the switch cases cannot collide or shift. I will still check each pair carefully: 0x7d2 is 2002, 0x7d3 is 2003, 0x7d7 is 2007, 0x7da is 2010 and 0x7dd is 2013. Callers of GetOutlookVersion elsewhere may compare against hex literals too, and those probably need the same treatment for consistency. They would keep working either way, because the values are identical.

A test should pin the mapping from suffix to returned year for every listed suffix. It should also cover an unlisted suffix such as "13" and the missing-value fallback, both returning 2000. For SetMaxPstSize, the test should check that ExportInfo.MaxPSTSize ends up 2 for 2000 and 2002, 18 for 2003 and 2007, 45 for 2010 and 2013, and 18 for anything else.